Three problems in the shared entity controller. When an approbation has a ProposerId, any filter condition built after it runs straight on with no " and " in between, so the filter string is malformed. Creating an entity returns success and goes on to publish the JSON store even when saving the data fails, so callers get a success response for a failed save. The aggregation endpoint accepts any text for the function, field and type and puts it directly into its query. Failed saves should come back as a bad request, and the aggregation inputs should be limited to plain names and type names.

In the filter builder, each condition is appended with the current `seprator`. The ProposerId branch appends its clause but leaves `seprator` unchanged, so the next clause is glued on with the wrong joiner. Other branches probably set `seprator = " and "` after they append. I'll do the same after the ProposerId clause, so any clause after it starts with " and ". A test should build a filter where ProposerId is followed by another condition and check that the two are joined by " and ".

In the create action, `PostData` returns an `IMessage`, but both call sites drop it. The code then calls `PublishJsonStore` and returns success no matter what happened. I'll keep the result in one `status` variable, set on both the requisite path and the plain path. Before publishing, if `status.IsSuccessfullyCompleted` is false, I return `BadRequest(status)`. The requisite branch has an else for a failed state machine. For `status` to be definitely assigned, that else probably already returns or throws, and I should confirm that. Tests should mock a failed `PostData` on both paths, then assert a 400 and that nothing was published.

The aggregation endpoint puts `aggregationFunction`, `targetModelField` and `fieldType` straight into the SQL text. Parameters can't stand in for identifiers or a cast type, so I'll check their shape instead. The function and the field must be single word tokens. The type may be words separated by single spaces, optionally followed by one or two bracketed numbers, which covers forms like "double precision" or "numeric(10,2)". Anything else throws an ArgumentException before the query runs, and the existing catch then handles it. Tests should check that normal inputs still work and that inputs with quotes or semicolons are rejected.